Converting between a FOAM data unit and a FOAMSerializer does not survive a round trip. Loading a serializer's XML file back yields entries with empty names, type 0 and no values, so ParseXML returns a unit that lost everything in the file. Nested sub units are not carried through the converter correctly either. The units the converter builds are also not set up the way a fresh unit we fill ourselves is. I want unit → serializer → XML → serializer → unit to give back an identical unit, including a nested sub unit and an indexed member.

The converter has two directions. Going from a unit to a FOAMSerializer, EnumFoamDataUnit walks the native elements and builds a SerFoamData per entry. For FoamTypeStruct and FoamTypeDataUnit it recurses into a fresh FOAMSerializer and stores that serializer's Data list as the entry's value. Going back, ConvertFrom and ConvertTo create an empty CsFoamDataUnit with the parameterless constructor and fill it through EnumFoamSer. The XML path reads each element's Name, Type, Value and Index children and hands them to SetFoamData or to the sub unit branch.

The XML loss comes from how the nodes are read. SelectSingleNode("Name") returns an element, and an element's Value property is null; the text lives in a child text node. So sName and sValue come out null or empty. Convert.ToInt32 on a null string gives 0, which is why every entry turns into type 0 at index 0. The fix is to read InnerText, which joins the element's text content. This applies in both places that parse entries: the top-level loop and the one that builds sub units. A Type or Index text that is not an integer still throws FormatException, as the existing comment says, and a missing node still falls back to empty or 0. I leave that behaviour alone.

For nested units, storing oSerFoam.Data (a list) as the value means the reverse direction gets a bare list. ConvertFrom only recurses when it sees a FOAMSerializer, so the list probably does not get turned back into a sub unit. Storing the nested FOAMSerializer itself keeps the value the same kind of object the top level is. The recursion can then treat it uniformly, and the comment above that case needs updating to match. I still need to check that EnumFoamSer and the XML write side handle a FOAMSerializer value for struct and data-unit entries. The XML type handling, for instance, probably has to know about the nested type for the round trip through a file to work. I would rather change the value than teach the reverse path to accept a raw list. The list carries nothing of its own beyond the entries, and a serializer is what the rest of the code already recognizes.

The units the converter hands back are created with the parameterless constructor. The tests build every top-level unit they fill themselves with new CsFoamDataUnit(true, true). The parameterless form appears only for a unit that receiveData fills. So the converter should build its result the same way as a unit created for writing. Otherwise a unit that comes out of ConvertTo probably behaves differently from one built directly, and the DumpBuf comparison would not line up. I'll check what the two flags mean before relying on this, but matching the direct construction is the intent.

I'll also double-check a few edge cases. A struct entry read from XML still falls through to SetFoamData, which has no struct case, so it is dropped. That is existing behaviour and unrelated to this fix. Indexed members such as Port at index 1 must keep their index, which depends on Index being read correctly now. An empty sub unit should still come back as a sub unit rather than vanish.

Tests should pin down three things. First, a full round trip: a unit with a long at index 1, a string, an unsigned long, a double and a sub unit goes to a serializer, out through WriteToStream, back through ReadFromStream, and back to a unit. Its DumpBuf in Foam mode must equal the original's, and a connection string on the serializer must survive too. Second, ParseXML on a hand-written XML file must yield the expected names, types, index and values. Third, Write followed by Read must find the value that was written.